The gauge search window does not behave as a working form. Its load, closing and closed code never runs. The Find Base button, Gauge Info, Clear Grid and the user manual menu item do nothing. Picking a COM port by hand does not open it or look for a base. The channel window cannot start a new scan when it closes. The save on close also checks the wrong association flag. I want all of these to work: Find Base and the channel window should scan the way F2 does, Gauge Info should refresh the grid, and Clear Grid should empty it.

Today frmSearch_Load, frmSearch_FormClosing and frmSearch_FormClosed have no Handles clause. Unless something wires them with AddHandler, they are dead code. I still need to check for that, but I doubt it exists. So the startup logic never runs, and neither does the restore-on-close sequence or the file write on closing. That write also tests _Gauge_Associated. The association code sets and clears Gauge_Associated: Config_900MHz_Radio sets it to True, and Remove_Gage clears it along with _GaugeAssociated. So even once the handler fires, it has to test Gauge_Associated to follow the real state.

Several callers already expect members this form does not yet have. frmChannelUpdate calls frmMain.btnFindButton_Click from both OK and Cancel, so that handler must exist and be at least Friend. Update_Grid_After_Association calls ReadOutWirelessInformation before UpdateGrid. The designer probably declares btnFindButton2, btnGageInfo, btnClearGrid, cboCOMPort and mnuWUManual with events but nothing handling them; I'll confirm that.

For Find Base I won't write a second scanning routine. The F2 path in frmSearch_KeyDown already does the scan, so the button handler just raises that key with a KeyEventArgs for F2. The channel window's OK path then sends the new channel through the same code the keyboard uses. A separate helper fills the port and baud lists through CommunicationProtocol, creates serialCOMDiscover if it is Nothing, and then calls the same handler. For wiring I'll use Handles rather than AddHandler in the constructor, because it matches how the rest of the forms attach events and keeps each handler's source visible.

Choosing a port by hand should do nothing if a port is already open. Otherwise it sets intloop from the index of the chosen text in ActiveCOM and runs SerialPortCOMControl. If FindBasePressed stays False after that, it closes the port and tries SerialPortCOMControl_MC_USB, so either kind of base is found. Two things need a look. First, IndexOf returns -1 when the text is not in ActiveCOM, and I should check what SerialPortCOMControl does with that. Second, the Close call assumes SerialPortCOMControl has created serialCOMDiscover.

ReadOutWirelessInformation writes "<@:L" & GageID & "06<INFO>" and sets INFOCommandSent so UpdateGrid knows to parse the reply. It assumes the port is open; a write to a closed port will throw. Gauge Info calls UpdateGrid directly. Clear Grid sets every cell of the active sheet to Nothing and resets intcurrentrow to 0, so the next gauge lands on the first row; an empty sheet simply skips the loops. The manual item opens UserManual.html from Application.StartupPath. Path needs System.IO, which the StreamWriter use suggests is already imported.

Tests should check these behaviours. The load handler runs when the form opens. Closing with Gauge_Associated set writes the file, and closing without it does not. The closed handler runs its restore sequence. Find Base, and both buttons of the channel window, go through the F2 path. Selecting a port while one is open changes nothing. Clear Grid leaves every cell empty and intcurrentrow at 0. ReadOutWirelessInformation writes the exact INFO command for the current GageID and sets INFOCommandSent.